The data test project has several copies of the same helper that runs raw SQL against the test database to seed rows that have no add procedure. Each copy uses its own parameter convention, and test files in other namespaces borrow one another's copies. I want a single shared way for tests to run seed statements, so that they stop depending on unrelated test classes.

In this Dynamic test, the company row is inserted through CompanyAddressDataTests.Exec. That helper lives in the Company test namespace. It opens a SqlConnection with the SinapsisCnx connection string and binds each value positionally as @p0, @p1 and so on. Other tests do the same job differently. The PurchaseOrder Db class has an Exec that takes name/value pairs and sends null as DBNull. Audit tests borrow Db.Exec from Membership, and ContractSeed has its own Sql method with named parameters. I am collapsing all of these into one shared Sql.Exec that uses the positional @pN convention. This call already uses @p0..@p2, so here only the receiver changes.

The shared helper should keep the DBNull handling from the pair-based version, because some seeds may pass null. Callers that used named parameters have to be rewritten to use @pN, and their now-unused System.Configuration and SqlClient usings should go. A test should check that this company insert still succeeds and that the contact lookup finds it by name.